When inserting a product into a Revit project fails partway, the failure can leave things half done. The family transaction may block the rollback, the user often gets no reason, and the temporary database is left behind. A failed insert should undo everything cleanly and say why it failed.

At present the family transaction is committed and then left undisposed while CreateFamilyInstance runs. The catch block ignores the exception and goes straight to trg.RollBack(). If the exception arrives while the family transaction is still started, the group cannot roll back around it. Also, any exception that does not come from the creator leaves statusMsg empty, so the caller reports a failure with no reason. I will capture the exception and use exc.Message only when statusMsg is empty, so the creator's more specific messages win. I will also dispose the transaction before rolling back the group. Disposing a started transaction rolls it back. I also dispose it right after Commit, so the catch path has nothing open left. I still need to check that disposing a second time is harmless.

In the ventilation code, temporary database cleanup moves into a finally block. A BelviLix Fail result now throws instead of being skipped silently, so it reaches the same error path. A test should force an exception while the family transaction is open and after commit. In both cases it should check that the group rolls back, the message is not empty, and the temporary database is gone.